Several places in the lift controller use throwaway locals that make simple code harder to read. A float holds the alpha of zero, a variable is declared as null and assigned on the next line, and boolean locals that are always true stand in for the literal in comparisons and in a SendMessage call. The same patterns appear in nearby scripts. I'd like these spots tidied into direct, readable statements, with behaviour left exactly as it is, so the fade, blood and light-malfunction logic is easier to follow and maintain.

In Lift_Control the start-up code puts the alpha value in a local float `a` set to 0, then copies it into `tempColor.a`. `Room3` declares `blood` as null and assigns it from `FindGameObjectWithTag("blood")` a line later. `FadeTo` creates `b = true` only to test `activeInHierarchy != b`. `LiftLightMalfunction` creates `c = true`, sends it with `SendMessage("On", c)`, and then checks `@bool == c`. Apart from `blood`'s one assignment after its null start, none of these locals is reassigned, so each is a constant or a redundant step that makes the reader look up a value that never changes.

My plan is to inline them. The alpha becomes a literal 0. `blood` is declared and assigned in one statement. `!= true` becomes `== false`, and both uses of `c` become `true`. I'll keep `@bool == true` and `activeInHierarchy == false` as they are, without simplifying to `@bool` or a negation, so the conditions read as before and stay next to the existing `@bool == false` branch. I won't rename `@bool` either. The name is odd, but it is a public coroutine parameter and renaming it isn't part of this cleanup. One point to check: SendMessage boxes its argument, and a literal `true` boxes to the same value as the local did, so the receiver gets identical input.

The same patterns exist in Ep2Ending, RoomSeven and Ep2Gui, and I'll clean them up the same way. In Ep2Ending the locals shadow fields on purpose, so they have to stay locals. There is no logic to test here. Someone should still play through the fade-in, the Room3 blood tween and the light flicker to confirm they look unchanged.